Generating a certificate signing request through the CryptoAPI signing path is unreliable. The algorithm identifier handed to the native signing call carries a pointer to the OID bytes, but that array is only pinned briefly while the pointer is captured. It is no longer pinned when the native code reads it. If the garbage collector compacts the heap in between, the request can be signed with a garbage or wrong algorithm OID, or the process can fault. Request creation should always read the intended OID and should keep the existing failure message when signing fails.

In SignAndEncodeRequest I build a CRYPT_ALGORITHM_IDENTIFIER and set pszObjId inside a fixed block over objectId. That block closes right away. The call to CryptSignAndEncodeCertificate then happens in a second fixed block that pins only the encoded output buffer. So the native routine dereferences an address into a managed array that the GC is free to move. The current doc comment on the method already describes exactly this. It is the same class of bug the companion EncodedNameBlob change deals with, where pbData outlives its fixed block.

For EncodedNameBlob a pinned GCHandle makes sense, because the pointer is stored in a field and has to stay valid across calls. Here the pointer lives only for the duration of one method. A single fixed statement that declares both objectIdPtr and encodedPtr, with the pszObjId assignment and the signing call inside it, covers the whole native call. It needs no handle to free and no finalizer. I'll keep the flags (65537, 4), the null extra pointer, the ref encodedLength, and the "Cannot create certificate signing request." exception exactly as they are. The doc comment gets rewritten to state that the OID and output arrays stay pinned together through the call. Callers presumably pass a null-terminated ASCII OID in objectId; that contract doesn't change.

One edge case: when encoded is null or empty for a size-query call, fixed yields a null encodedPtr. That matches current behaviour. If objectId were empty, pszObjId would be null, which was equally broken before. SignAndEncodeCertificate passes &algorithm from a by-value parameter and pins only the encoded buffer itself. Whether its callers keep the algorithm's OID pinned probably still needs a look. A test can't reliably force GC movement, but a stress test can. It would create many requests while forcing GC.Collect with compaction on another thread, and assert that the decoded CSR's signature algorithm OID always equals the supplied one.